The Revel pre-parser still uses the old message status, message type and parser type names. The other pre-parsers (Micros, Sicom, Comtrex) now share one vocabulary for these. Revel should report its outcomes in that same vocabulary: processing, duplicate, invalid XML, unsupported data, waiting and parsed. It should also describe what it handles (transactions and time clocks) rather than the wire format. Without this, Revel messages cannot be filtered, monitored or reprocessed the same way as the others. Message handling itself must not change.

The Revel pre-parser works like this today. On `Parse`, it stamps every message in the new-message status with the `XML` message type. It finds checksum duplicates and marks all but the last copy of each group as duplicate. It then parses each non-duplicate body into an element and dispatches on it: check data goes to the check repository and time clocks to the time-clock repository. A parse failure, or an exception while adding or updating a check or time clock, marks the message invalid. A null element, or an unknown node in the switch's default branch, marks it unsupported. After sending, messages that are new or sent become parsed. Any message whose check or time clock is still waiting is then set back to the sent status.

The need comes from the shared enums. `ParserType`, `MessageType` and `MessageStatus` have moved to upper-case names with clearer meanings. Micros already uses `PROCESSING`, `MICROS` and `ALL`. Sicom and Comtrex are written against `PROCESSING`, `PARSED`, `PREPARSER_ERROR_INVALID_XML` and `PREPARSER_ERROR_NOT_SUPPORTED_DATA`. `MessageType` is now a set of content flags rather than a format. Revel has to follow, and the safest way is a strict one-to-one mapping. New-message becomes `PROCESSING`, duplicate becomes `PREPARSER_ERROR_DUPLICATE_DATA`, invalid becomes `PREPARSER_ERROR_INVALID_XML`, not-supported becomes `PREPARSER_ERROR_NOT_SUPPORTED_DATA`, sent becomes `WAITING`, and parsed becomes `PARSED`.

One mapping I considered and rejected: giving the check and time-clock exceptions the input-data error that Comtrex uses for strategy failures. That would be a behaviour change. Today those paths share the invalid status with a real XML parse failure, so I keep them on `PREPARSER_ERROR_INVALID_XML`. That includes the `else` branch that rejects a check with no usable data. The same goes for the duplicate logic. Micros restricts its grouping to `PROCESSING` messages, but Revel groups over all messages, and I leave that as it is. This work is a rename, not a redesign.

For the message type, `XML` no longer fits. What Revel actually handles is checks and time clocks, so I use `TRANSACTION | TIME_CLOCK`. That matches Comtrex's style and leaves out `CASH_OPERATION`, because Revel has no cash-drop branch. The value appears twice, in `SupportedMessageTypes` and in the stamp inside `Parse`, and the two must stay identical. I still need to check how the base `PreParser` uses `SupportedMessageTypes`, and how consumers compare `MessageType`. With a combined flag, an equality check against a single flag would behave differently from a `HasFlag` test.

There is one subtle ordering at the end of `Parse` that must survive the rename. Messages in `PROCESSING` or `WAITING` are first set to `PARSED`. The still-waiting ones are then flipped back to `WAITING`, keyed by `RawDataID`. Error statuses set earlier are not touched by either step. With the rename in place, the `Revel.Models.Constants` and `Addons.AddItemRequest` imports are probably unused, so I drop them. The build will tell me if anything still needs them. Other callers that still use the old enum names, such as the Revel action and time-clock pre-parsers, probably need the same treatment, and I'll grep for the old member names.

Tests should pin down these outcomes:
- A fresh message ends with `TRANSACTION | TIME_CLOCK` as its type.
- Three messages sharing a checksum leave two marked `PREPARSER_ERROR_DUPLICATE_DATA` and one processed.
- Malformed XML gives `PREPARSER_ERROR_INVALID_XML`.
- An unknown element gives `PREPARSER_ERROR_NOT_SUPPORTED_DATA`.
- A message whose check was sent ends `PARSED`.
- A message whose check is still pending ends `WAITING` rather than `PARSED`.
- Error statuses are never overwritten by the final `PARSED` sweep.